The shared search-request helper in the test project builds a request that several supplier chains (Olympia, Lanvano and likely others) do not accept as written. It uses PaxCode "ADT", leaves out client nationality, client country and a star-rating range, and has no way to add filters such as a meal type. Each supplier's tests patch the returned XML with string replacements to fix this. The helper should produce a request every supplier understands and accept caller-supplied extra request elements, so tests stay short and uniform.

Today SearchRequest emits a HotelSearchRQ with a GuestCount of PaxCode "ADT" and Count 2, a stay range, an optional HotelRef, and GeneralInfo holding only user name, password and RequestedCurrency "GBP". The Olympia and Lanvano tests each wrap it in their own Search method that swaps "ADT" for "10" and splices ClientNationality and ClientCountry "GB" in front of RequestedCurrency. That is brittle text surgery, repeated per supplier, and it would have to be repeated again for every new chain.

I am making the helper itself emit PaxCode "10", a Rating element with MinRating 1 and MaxRating 5, and ClientNationality and ClientCountry "GB" in GeneralInfo. That way the per-file Replace calls can go away rather than being moved into yet another wrapper. I am also adding an optional extra string, defaulting to empty, that is appended inside Request after the HotelRef. The ASA test needs this to send a MealType such as "BED &amp; BREAKFAST". Callers pass already-escaped XML, because the fragment is inserted raw. The hotel id, by contrast, is a plain value that comes back from a search response, so I run it through SecurityElement.Escape to keep the request well-formed if a code contains an ampersand or a quote. Callers that relied on "ADT" or on GeneralInfo without the nationality attributes still need a look, in case any supplier stub rejects the new form.

The summary comment should state the new defaults. The tests should pin down the following: a plain search and a price still return the expected hotels and rooms for each supplier, and a meal-type extra narrows the ASA search to its bed-and-breakfast prices. I expect to move the shared chain logic into a common helper that builds on this request.